When a backed-up study point record is turned back into a database StudyPoint, its initial-point flag is lost. The result takes its value from the record's "important" flag instead. Restoring a backup should keep each point's initial-point status as it was saved.

Right now ToStudyPoint sets the StudyPoint's IsInitialPoint from the record's IsImportant property, not from its own IsInitialPoint. The XML doc says outright that the backed-up IsInitialPoint and IsDetailPoint values are never read. So any point that was an initial point but not marked important comes back as non-initial, and the reverse also happens. This is probably a copy mistake or a leftover from before the record carried its own field. The fix is to assign IsInitialPoint from IsInitialPoint, and to update the summary so it only says IsDetailPoint goes unread. I leave IsDetailPoint as it is because it is a separate question.

Something I still need to check is whether IsImportant maps to any other StudyPoint field. If IsInitialPoint was its only use, that value now goes nowhere, and that should be a deliberate choice. I also need to confirm that the code building these records fills in IsInitialPoint, so older backups don't all restore as non-initial. A test should build records where IsImportant and IsInitialPoint differ and check that ToStudyPoint copies IsInitialPoint through unchanged.